When a keep-alive is running and a command is outstanding, the device sometimes sends two replies that reach us in a single serial read. For example, the device-info reply to a keep-alive and the EEP version reply can arrive together. Today only the first frame in such a read is handled. The second reply is lost, so the read event never fires and the command stays in the command buffer. Every complete frame in a read should be handled, in order, and an incomplete tail should still be kept for the next read.

The receive path in the serial class prepends any leftover bytes from `m_bufleft` to the new data. It then looks for the first AB AB header and handles one frame per call, ignoring bytes before the header. If the read is seven bytes or fewer, or the frame is incomplete, the data is parked in `m_bufleft`. Nothing looks past the first frame. When a device-info reply and an EEP version reply land in one read, the device-info event fires, the EEP reply is dropped, and the queued READ_EEP_VER command is never completed.

I don't want to restructure the long parsing body. Instead I'll move it into its own method, `handleData`, which assumes it gets at most one frame. The caller then splits the buffer. It finds the header and, once more than four bytes start at it, reads the big-endian length at head+2 and head+3. The frame ends at head + length + 6, which covers the header, the two length bytes and the two CRC bytes. While that end is strictly inside the buffer, I pass the slice up to the end to `handleData` and continue with the rest. Whatever remains, whether a complete last frame or a partial one, goes through `handleData` as well, which already keeps short or incomplete data in `m_bufleft`. Stray bytes before a header travel with that frame's slice and are ignored as before. The try/catch moves to the outer loop so an exception still ends processing of the read.

The test should pin the real scenario. It uses a socat pty pair, queues and sends a READ_EEP_VER command, and writes a device-info frame with its computed CRC followed by the EEP reply in one write. It should then assert the read event reports READ_EEP_VER, device info fires exactly once, and the command list is empty.